When a saved profile or the settings entry in PlayerPrefs is truncated or corrupted, loading leaves a missing profile or missing settings storage, which breaks the main menu. A damaged profile should start fresh under its name, and damaged settings should start empty.

Today, for each name in the profile list, the UserProfileManager constructor deserializes "<name>/profile.dat" from PlayerPrefs and stores the result directly. It does the same for "settings.dat" into storage. BinarySerializer.Deserialize probably returns null on bad data, so a cut-short string leaves a null profile or a null Hashtable. Later reads like storage.Count or GetStorageFloat then fail. The fix is to fall back with ?? to new UserProfile(name) and new Hashtable(). That matches what already happens when the key is absent. I prefer this to deleting the key or throwing, because the profile keeps its name and its slot in the list.

Reload still reads from the file system and casts with as, unlike the constructor. I'm moving it onto the same PlayerPrefs keys and applying the same fallback so the two paths agree. In the test I cut "Bob/profile.dat" and "settings.dat" to 8 characters and reload. Both names should still be listed in order, Anna should stay current, and Bob's "played" should read false. music_volume should read 0.